The Ent boss throws a null reference when it takes damage and has no special attack component, because the damage handler assumes one is always there. Bosses without that component should react to hits normally. Also, its navigation should reliably follow newly chosen targets.

PsstItsPlayerBro bails out early when specialAttackInterface.IsAttacked is true, and its comment says the component is assumed to exist and isn't checked. On a boss set up without a special attack component that dereference throws on every hit. I'll guard it with a null check so a missing component just counts as "not attacking" and the rest of the handler runs. I'll also reword the comment so it no longer claims the component must exist.

In the movement branch, SetDestination, CalculatePath and SetPath all run while the agent is still stopped, and ResumeAgent only comes afterwards. I'm not sure a path set on a stopped agent is honoured once it resumes, so I'll resume first and then set the destination and the explicit path. The comment about the ordering needs to change to match. To test, damage a boss with no special attack component and confirm nothing throws. Then retarget it and confirm it actually moves along the new path.